The ThpArticleModel parser doesn't build against the shared enums. It still uses old member names that no longer match the other DNCLib parsers and data classes: EnumMachineType.Unkown, EnumMachineSubtype.Unknown and EnumUnit.mm. It also pulls in using directives for ISOAnalyzer and TISIS namespaces it doesn't need. It should compile against the unified enum names and keep its current fallback behaviour for missing header fields.

This parser creates a ToolHolderPackage with default machine type, subtype and unit, then replaces those defaults right away with values from the header getters. When a header field is missing or fails to parse, the getters fall back to the same defaults. Those defaults are written with member names that the other DNCLib files are moving away from. Elsewhere the unknown machine type is EnumMachineType.UNKNOWN, the "no subtype" value is EnumMachineSubtype.None, and the metric unit is EnumUnit.MM, as in ZoneCatalogInfos. The misspelled Unkown and the lowercase mm probably no longer exist, so this file breaks. The two using directives for ISIS.ISOAnalyzer.Data.Textblock and TISIS.CommandManager.ControlManager look unused here, so I'm dropping them rather than chasing where they resolve.

The rename must not change behaviour. I'm keeping millimetres as the unit fallback instead of switching to EnumUnit.NONE like PartInfos, because tool-holder files without a unit line have always been read as mm. Likewise, the subtype fallback maps to None, which is the value the ISO part parser now uses. The comment saying the constructor defaults match the getter fallbacks has to stay true, so I'm updating both places together. A test should parse a header with the machine type, subtype and unit lines missing and check that the result is UNKNOWN, None and MM.